On the card upgrade screen's level page, if the server refuses an experience pill (for example because the pill is no longer in the role's bag on the server), the page stops responding to pill clicks until it is hidden or shown again. A refusal should end that request like any other reply, so the player can tap a pill again and have it feed the card once the server accepts it.

In CUUplevel's handler for the server's use-exp-item reply, m_ExpSeverResult is set to true only after the result check. A non-zero result returns early and leaves the flag false, and the existing comment says plainly that clicks then stay blocked until Hide or Show resets it. So a single refusal makes the level page ignore every later pill tap, even after the server could serve the request. The flag really tracks "a request is in flight", and any reply, success or refusal, ends that. I'll set it to true as the handler's first step and keep the early return for non-zero results. That way a refusal still skips the bag and experience updates but stops gating input. Resetting it elsewhere, such as on a timer or on the next click, would be more fragile than tying it to the reply itself.

The test reproduces this through the real UI against the test server. It takes pill 1301 out of the role's server-side bag at level 2, opens the level page and clicks Item0, waiting for the GE_MSG_USEEXPITEM reply and asserting a result of 1. It then gives the server the pill back and clicks again. Finally it waits until Card.Level is 2 and the local bag holds 4 of item 1301, which shows that the second click reached the server and its success path ran.